Callers of SchedulePreviewRefresh in the cable organizer code name its boolean argument `forceRebuild`. Other parts of the CAD editor name it `includeViewport` or `needsRebuild`. All of these mean "rebuild the preview", but they cannot all match the method's one parameter name, so the editor does not build cleanly. Every cable organizer call should request a full preview rebuild in a way that compiles, with the same refresh behaviour as before.

In the cable organizer part of CadEditorViewModel, four places ask for a forced preview rebuild with the named argument `forceRebuild: true`. They are the view-mode change, the insert-progress setter, the translucency toggle and the slot clamp. Elsewhere in the same partial class the flag is written `includeViewport:` in the bookmark code and `needsRebuild:` in the soap-dish code. A named argument only binds if it matches the parameter name exactly. So these spellings probably cannot all resolve against the single SchedulePreviewRefresh signature, and any mismatch is a compile error rather than a change in behaviour.

I could rename the method's parameter to match one group, or add overloads for each name. Both would keep a wrong name alive or clutter the signature. The smallest fix is to pass the flag positionally as `true` at every call site. This file, the reference-presentation file, the bookmark file and the soap-dish file all need the same edit, and the new bookmark, hand-stamp and napkin-ring setters should be written the same way from the start. I still need to check that SchedulePreviewRefresh takes exactly one leading bool, so that `true` lands on the rebuild flag and not on some other optional parameter.

The surrounding calls stay unchanged: RefreshCableOrganizerObservation, RefreshViewportDimensions and the early returns. A test should pin down that changing the view mode, the insert progress, translucency or the slot each still schedules a forced rebuild. Beyond that, a clean build of the whole view model is the real check.